In the node CPU report dashboard, filtering the node list before the first data fetch has finished fails, because there is no node data to filter yet. Filtering that early should do nothing and leave the list as it is, instead of raising an error.

The filter method takes one of two paths. When a regex pattern is given, it builds a Regex and sets lv.ItemsSource to Array.FindAll over allNodes, matching on NodeName. Otherwise it sets ItemsSource to the nodes whose NodeName equals the trimmed regEx. Both paths read allNodes, which stays null until the first fetch completes. Array.FindAll throws on a null array. On the regex path the surrounding try/catch catches that exception and handles it as if the pattern were bad. On the exact-match path there is no try/catch, so the exception escapes.

The smallest fix is a null check on allNodes in each branch, leaving ItemsSource untouched while there is no data. Using an empty array instead would clear the list view, and the user would read that as "no matching nodes". I'll also update the comment so it describes the new behaviour. I don't add anything that re-applies the filter after the fetch; whether the fetch path does that still needs a look. Tests should cover both branches with allNodes null: no exception, ItemsSource unchanged, and the regex catch never reached. Once allNodes is populated, the filtering results should be the same as before.